When the bakery machine starts a bread recipe that uses three ingredients, the floating popup that shows what was consumed does not show all three. One of the ingredient lines is overwritten, so the player sees only two deductions even though sugar, a harvested crop and an animal product are all taken from the warehouse. The popup should list each ingredient on its own line with its amount, for example the third line reading -2. This must hold whether the order runs at once or goes into any of the waiting slots.

In the bakery script, each place that accepts this recipe creates a `Sub` popup and calls three methods on its `SubScript`. There are four such places: the direct start that sets `idRun`, and the three waiting slots `idWait[0]`, `idWait[1]` and `idWait[2]`. The calls are `SubSPDuong(1, 2)`, `SubThuHoach(1, 2, 0)` and `SubSPGiaSuc(0, 2, 1)`. The two calls that take a line index send the harvested crop to line 0 and the animal product to line 1. `SubSPDuong` takes no line argument, so it probably always writes to line 0. If so, the crop line overwrites the sugar line, the animal product ends up on line 1, and line 2 stays empty. That matches the bug: three ingredients are taken but only two lines appear.

The fix is to move the crop to line 1 and the animal product to line 2, leaving line 0 for sugar. I will not give `SubSPDuong` a line parameter. That would touch `SubScript` and every other caller, while the recipe code only needs to pick free slots. I still need to check in `SubScript` that `SubSPDuong` really uses line 0 and that the popup has a third line (`line2`), so that index 2 is valid. Other machines that call these helpers may reuse line 0 in the same way. They are worth a look, but this task is only about the bakery.

The four blocks are copies of each other, so the same change goes into all four. Missing one would leave the popup wrong only when an order lands in that particular state. I am only changing the line indices. The warehouse deductions next to them (`ThuHoachs[1]`, `SPGiaSucs[0]`, the `SLK` counters) belong to other questions and I am leaving them as they are.

For the test, the existing bakery rule test already runs the machine until `idRun` returns to -1. After that, I will drag `Seed3` onto the bakery clone to start the three-ingredient recipe. Then I will assert that the screen contains `Sub(Clone)/line2/text2: -2`, which shows the third line exists and holds its own amount. This pins down the line that used to stay empty. The check that no exceptions were thrown stays at the end. That path goes through the direct-start branch, so the waiting-slot branches are not covered, though they hold copies of the same code. A later test could queue orders to reach them.